When an order that is already out for delivery (status "ROTA") is reassigned to a different courier, the courier who had it stays marked as on route. That courier then looks busy and cannot be picked for new orders. The previous courier should go back to available when they are swapped out.

In the order update path, the new courier is worked out as req.EntregadorId falling back to ped.EntregadorId, and the same goes for the name. Nothing touches the courier the order had before. If the order is in "ROTA" and someone assigns a different courier, the old entry in _entregadores keeps Status "EM_ROTA" indefinitely. Later status changes presumably only ever deal with whoever is on the order at that point. I check for the swap early, while ped.EntregadorId still holds the previous id. If the order is "ROTA", the id is changing, and the old courier exists with status "EM_ROTA", I replace that record with `anterior with { Status = "DISPONIVEL" }` and save through SalvarEntregadoresArquivo.

The requirement that the old courier is actually "EM_ROTA" means I don't overwrite some other state, for example someone marked offline. When the new id equals the old one, or the request gives none and the fallback keeps the old one, nothing happens. If a request explicitly clears the courier, the old one is also freed, which seems correct. Whether the new courier is set to "EM_ROTA" is probably handled somewhere else and still needs checking. Tests should cover: a swap during ROTA frees the old courier and the change is saved; the same courier or a non-ROTA status leaves them as they are; an old courier who is not EM_ROTA is left unchanged.